The unit-loading code reads the unit's "name" from _unit.json into a temporary variable and then copies it into a second local just to rename it. This redundant alias makes the code harder to read. It should be a single variable, with the validation and results unchanged.

Right now the code calls ReadUnitMetadata on the unit folder. It pulls "name" into a local called name, checks it with string.IsNullOrWhiteSpace, and returns the "Missing or invalid 'name'" result if the check fails. Only after that does it assign name to unitName, and unitName is the variable the rest of the method uses. The extra copy does nothing. The same pattern of a pointless temporary turns up elsewhere in this codebase, for example a bool cast held in a local before returning and a found object copied into engineeringObject2. I'm cleaning those up in the same pass.

The simplest fix is to declare unitName directly from the metadata lookup, run the whitespace check on it, and drop the alias line. I need to confirm that nothing later in the method still refers to name; a compile will catch any stray use. Behaviour should not change. A null metadata object or a missing "name" key still yields null and hits the early return. A test should pin that down by checking that a folder with a missing or blank name gives the same invalid-name result, and that a valid name still flows through as unitName.